The start-of-round code in the market facilitator's auction behaviour is hard to follow because its local variables have meaningless names. The auction's starting price is held in `num` and the quantity offered for the round is held in `num2`. A reader has to trace each one back to its source to learn what it stands for. That makes the increment calculation, the water-rights summary line and the start-round message harder to review. The locals should get names that say what they hold. Auction behaviour, console output, summary text and the message sent to buyers must stay exactly as they are.

When a round starts, the block reads the register's price through `twrRegister.getPrice()` into a local called `num` and copies it into `this.currentPrice`. If the agent's configured `increment` is not positive, it derives `this.increment` as 5% of that price rounded to cents. It then writes `num` as the price field of the semicolon-separated water-rights line, and passes it as the price argument to `Ontology.buildStartRound`. A second local, `num2`, takes `this.minQuantity` and is used only as the last argument to that same call. Neither name says anything. The existing comments about the 5% rule and the id;quantity;owner;price;1 fields have to carry the meaning on their own.

I'll rename `num` to `startPrice` and `num2` to `quantity`. The comment on the increment already speaks of "the starting price", so `startPrice` matches it. I considered reading `this.currentPrice` at each use instead, since it holds the same reference at the moment it is assigned. I'm not doing that. It would tie the summary line and the round announcement to a mutable field that later steps probably change, and the local makes plain that the opening price is what's meant. I considered dropping `num2` and passing `this.minQuantity` directly. Keeping a named local keeps the `buildStartRound` call readable, and `quantity` is close enough to what the message carries. I'm leaving `text` and `wrightsLine` as they are, since only the two numeric locals are the problem.

This is a rename only, so the edge cases are the ones that exist today, and they should stay untouched. A zero or negative configured increment still falls back to the 5% rule. `decimalFormat` still formats the price with a '.' separator. No other statement gets reordered. Every reference to `num` and `num2` in the block has to switch. `num` appears in the assignment to `this.currentPrice`, the increment expression, the summary string and the `buildStartRound` call, and `num2` appears only in that call. I also have to check the new names against other locals in the enclosing method, since C# rejects a duplicate name in overlapping scopes. The same renaming goes into the assistance classes: `num` becomes `configured` in `configure`, and `text`/`text2` become `jarName`/`entry` in the class-path scan.

A test should pin down behaviour that must not move. A register priced at 123.45 with no positive increment should still produce an increment of 6.17. The water-rights line appended to `Summary.wrightsSummary` should carry the starting price formatted with '.'. The start-round message should receive that starting price, the current increment, `WaitVW.TIME_OUT` and `minQuantity`.